Stage monsters always run the AI that comes with their entity data, so a stage cannot give the monster in one spawn slot a different AI. Reused entities may also keep boss phase data and tracker state from their previous life. Per-slot AI should take effect, and every spawn should start clean.

Right now `ai` on the entity only has a getter over `_ai`. The spawner therefore has no way to apply a per-slot override after `CreateEntity` returns. The stage code is getting a `_monster_ais` array, applied only when the entry exists and is above 0. So the simplest fix is a setter next to the existing `skin` and `nick_name` setters. I prefer that to adding another parameter to `CreateEntity`, which has many callers. I still need to check that nothing caches `ai` during creation, such as the behavior tree. If something does, setting it afterwards would have no effect.

In the reset path, `_phase_info._phaseData` is never cleared. A pooled entity can therefore come back with old phase data, so I null it together with `_aggro` and the combo state. I also move the creation and `Clear` of `_tracker_executer` up into that early reset block, out of its later spot after the curve setup. That way the tracker is ready and empty before anything in between might touch it. My guess is the later spot could be used or skipped on some paths, which still needs a look.

Tests should cover two things. A spawned monster whose slot has an AI value above 0 reports that value. A reused entity has null phase data and an empty tracker.